The Notes tab's command-state logic no longer compiles. The gallery panel's selected items are now a collection and not an array, so the selection-count checks are broken. Cut, copy and delete need to keep enabling exactly as they do today.

In NotesTab, when the SWMM engine is active, copy, cut and delete are enabled only when galleryPanel.SelectedItems is non-null and holds at least one item. A second check then looks at whether exactly one note is selected. That is the case where an authorless note may be copied but not cut or deleted. Both checks read the selection size through Length, which only works while SelectedItems is an array. The gallery panel now exposes the selection as a collection type, probably a list, so Length no longer resolves. I switch both reads to Count.

I considered converting the selection back to an array here, but that copies data for nothing and works against the panel's new API. The null guard stays, because it short-circuits before Count is read. Indexing with SelectedItems[0] should still work, though I need to confirm the new type supports an indexer. Other callers of SelectedItems elsewhere probably need the same fix. A test should cover four cases: an empty selection disables all three commands, a single authorless note leaves copy enabled, the same note disables cut and delete, and several selected notes skip the author check.